The PDF save routine used for Tables and Model Debugging builds throwaway print-format objects that are never used, because each one is overwritten right away with the form's own PrintFormat. This is wasted construction and confuses readers about which settings apply. Only the forms' print settings should be used.

Right now the save-PDF routine declares PrintVar with New PrintFormatProps and then immediately assigns FORMOutput.PrintFormat to it. Inside the PrintModelDataExtra branch, PrintVarInput is also created with New and then replaced by FORMInput.PrintFormat. Both fresh instances are discarded unused. Any work their constructors do is wasted, and the declarations make it look as if a local copy of the settings exists, when PrintVar is really whatever FORMOutput.PrintFormat holds. If PrintFormatProps is a class, that is a reference to the form's object.

I'll drop New from both declarations and keep the assignments. Declaring them and setting them in separate statements is the smallest edit. Folding the assignment into the declaration would also work, but it is a larger change to the routine for no real gain. Behaviour should stay the same provided the PrintFormatProps constructor has no side effects the rest of the code relies on. That still needs a check. It is also worth confirming that PrintFormat never returns Nothing here. The check that matters most is that the saved PDF output does not change.